menuManager breaks when a scene lacks some of its message dialogs (mensaje, mensajeAyuda, mensajeMejora, mensajeCompra). Its per-frame update throws on the missing ones, and the dialogs after them stop updating. The manager should tolerate missing dialogs and keep managing the ones that exist, such as the purchase dialog.

The manager runs one block per dialog, in the order mensaje, mensajeCompra, mensajeAyuda, mensajeMejora. Each block sets isOpen to true in its if branch and to false in a plain else. The else dereferences the field with no check, so when a field is unassigned that line throws a NullReferenceException. That aborts the rest of the method, and the later dialogs are never handled. A scene that has only the purchase dialog therefore never gets mensajeCompra managed, because the earlier mensaje block fails first.

I want the smallest fix: turn each else into an else-if that checks the field is not null. Each dialog then becomes optional on its own, and the order of the blocks stops mattering. The if conditions are not part of this change, and I still need to check that they cannot reach a null field. A single early return would be wrong, since one missing dialog must not skip the others. The test should clear mensaje, mensajeAyuda and mensajeMejora, run one frame, and assert that compra is still open.